The DOCX and XLSX template library only works on Windows. On Linux or macOS, opening a template from a folder or from bytes, filling it and saving it fails, or reads and writes parts in the wrong places. This happens because every path inside the temporary working folder is built with backslashes. We want to run the library, its tests and a small template-filling sample on any platform .NET supports. The same calls should give the same packages everywhere, and Windows behaviour should not regress.

Today every path into the unpacked package is built by hand from backslash literals. `TempDirName` is `_TemporaryDir + @"\" + _Ticks`. `XmlFile` and `GetFullFilename` prepend `TempDirName + @"\"`. The DOCX code loads and saves fixed names such as `word\_rels\document.xml.rels`, `word\_rels\footnotes.xml.rels` and `word\footnotes.xml`. The image and file-copy helpers build `TempDirName + @"\word\" + target` and `@"\word\media\"`. `SaveFileContent` and `GetWordPartPath` join the word folder, subfolder and name the same way. The rels-name helper inserts `"_rels\\"` before the file name.

On Windows that is harmless. On Unix a backslash is an ordinary filename character, not a separator. So `TempDirName` names a sibling entry like `tmp\12345` instead of a subfolder. `word\_rels\document.xml.rels` is one flat name that never matches what extraction probably wrote under `word/_rels/`. Loads throw, writes land as oddly named files next to the real parts, and the saved package keeps the unmodified parts.

The fix I want is to use forward slashes in all of these literals. .NET on Windows accepts `/` as a directory separator in `FileInfo`, `DirectoryInfo`, `File.Open`, `XmlDocument.Load` and `Path.GetFullPath`, so one spelling serves both platforms. I considered rewriting everything with `Path.Combine`, but I am keeping plain concatenation. Relationship targets come straight from the package. If a target were rooted, `Path.Combine` would silently drop the base folder, and the concatenated form keeps the current semantics. Forward slashes also match the part names OPC uses inside the zip and in `Target` attributes, so strings like `word/` + target are now consistently one style. `Path.DirectorySeparatorChar` would work too, but it adds noise for no gain.

Edge cases: `GetWordPartPath` compares `Path.GetFullPath` of the base folder against the full path of the name with `StartsWith`. Both sides go through `GetFullPath`, and both now have the trailing `/` on the base. So on Windows both normalise to backslashes, and on Unix both keep slashes, and the prefix check still holds. The unique-name loops that probe `word/media/` with `FileInfo.Exists` now look in the real media folder on Unix, so name collisions are detected there too. `fi.Extension` is unaffected. The check is still `OrdinalIgnoreCase`, while Unix file names are case-sensitive. I am leaving that as is, and part names in practice match the template's casing.

Other files need the same treatment. The shared base class needs it in its constructors (template path and the `.tmp` file), `XmlFile`, `GetFullFilename`, `TempDirName` and `FnOut`. The rels-name builder in the spreadsheet code needs `"_rels/"`. I still need to look at the unzip and zip routines to confirm they produce and consume entries with `/`, and I need to search for any remaining `\\` or `@"\"` literals elsewhere in the library.

Tests should run on a non-Windows runner. They should open a DOCX from a template folder, add text at a placemark and save. Then they should reopen the saved bytes through the byte-array constructor and confirm the placemark still exists. After adding more text, they should read `word/document.xml` back out of the zip and check that both insertions and the original template text are present. That pins down both constructors, part loading, part writing and repacking. A similar round trip for XLSX, plus a sample that fills a DOCX and an XLSX end to end, gives a quick manual check on each OS.